The touch helper's flag is misspelled as JustTabbed, which reads like keyboard tabbing rather than a screen tap. It should be called JustTapped everywhere it is read or set, so the input code says what it means. A few clumsy local names and redundant casts nearby should also be tidied, with no change in behaviour.

Right now TouchPanel2 exposes a public bool JustTabbed. Its Update clears the flag and sets it to true when a touch is in the Pressed state, recording the Position. The game's update loop checks tf.TouchPanel2.JustTabbed to throw a ball at the touch point. The logic is right; only the name is wrong. Renaming the field to JustTapped, rather than adding an alias property, keeps a single source of truth. Every reader and writer has to follow. That means the Update method in TouchPanel2, the ThrowBall check here, and probably other callers in files I haven't checked yet, which the compiler will flag.

While I'm here I'll make SetViewpoint assign Matrix.CreateLookAt directly to camera.View instead of going through a temporary. In the skinned model code I'll rename k1 to frameCount and nextFrame to endFrame, since that value is a loop bound and not a frame. I'll also drop the (int) casts on kf.bone, but only if bone is already an int type, which I still need to confirm. None of this should change behaviour. A test should still check that a Pressed touch sets JustTapped with the correct Position, and that the flag clears on the next Update.